The named-pipe communicators only work on Windows. On Mono under Linux, pipes carry a plain byte stream, so the servers and clients that hard-code message transmission mode cannot run there. The communication library needs to work on both platforms without breaking the existing Windows behaviour.

Right now this server builds its NamedPipeServerStream with PipeTransmissionMode.Message. The read loop relies on IsMessageComplete: when a read returns bytes and the message is not yet complete, it continues. The client communicators also set ReadMode to Message after Connect. Message mode is a Windows-only concept, and on Mono/Linux the pipe is a byte stream, so this hard-coded mode is the cause. I'm deciding the mode once, in a small shared internal helper keyed on Environment.OSVersion.Platform being Win32NT, so every server and client agrees. Choosing it per call site would let the two ends drift apart.

The read loop also needs guarding. I'll check IsMessageComplete only when the mode is Message, so byte mode never depends on message framing and each read goes straight through. On Windows the behaviour stays as it is now. The same edits are needed in the other server and in both clients' ReadMode assignments. A test should check that the mode is Message on Win32NT and Byte elsewhere, and that a round trip works in each mode.